The unit converter classes call Math.Round without qualification. If another type or namespace named Math comes into scope in the project, those calls can stop compiling or bind to the wrong member. Every rounding call in Convert and DetectScale should always reach the framework's rounding routine, whatever else is named Math. Rounding results and Display text must stay exactly as they are now.

Digital_Storage rounds in three places. Convert rounds .Value to Decimals. DetectScale rounds the ULong Value to 2 places before Convert.ToDouble, and rounds again when it builds Display. Time, Frequency, Fuel_Economy, Length and Volume follow the same pattern. Every call writes the bare name Math, so it depends on name lookup finding System.Math first. Something in the project named Math would probably take precedence over the imported System namespace and break these calls. I could rename that other thing or add an Imports alias. Writing System.Math.Round at each call site is local and explicit, and it holds whatever gets added later, so I'll do that.

Qualifying the name leaves the arguments alone, so overload choice should not change. Length and Volume pass a Decimal through CDec and CType, and the others pass a Double or a ULong, so each should keep its current overload. Midpoint-to-even behaviour and the ArgumentOutOfRangeException for a bad Decimals should stay the same. I still need to search the rest of the project for other unqualified Math uses. Tests should pin down the unchanged outputs: 0.125 at 2 decimals gives 0.12, and 1500 bits to Bytes gives 187.5.